The on-foot ring menu now opens with B, because Q belongs to the vehicle ring. The test that opens the ring, clicks a piece and closes it still presses Q, so it no longer checks the real binding. It should check the key players actually use on foot.

Right now the test starts a level and presses Q. It expects a ring whose pieces read "Ground crew", "Flight deck" and "Back". It clicks a piece and checks that the same ring is still open after the mouse release. Then it presses Q again, runs 60 frames and expects the ring to be gone. With Q now meaning the vehicle ring, pressing it on foot no longer tests the on-foot ring.

I will switch both key presses to B and add a short comment at each press saying Q is the vehicle ring, so nobody "fixes" it back. The closing press has to change as well. Otherwise the test would check that Q closes a ring it no longer opens. I will rename the method so its name matches the key. The piece names, the click behaviour and the 60-frame close stay exactly as they are; only the key changes.

The test scene builder, in another file, is also dropping VehicleManager and PhysicalObjectManager from its list of managers. This test should not depend on them. Still, I need to check that nothing reached through the on-foot ring expects those managers to exist in the scene.